The armour helpers that work out cover, neck guarding, plate, soles, pass-through, clank and helmet knock-off all collect a character's pieces with a call that reads `worn: false`. At each call site that reads as "pieces that are not worn", which is the opposite of what these helpers want. The flag really decides whether inactive pieces are included. I want the parameter to be named for what it controls, so every caller reads correctly and nobody "fixes" the value the wrong way. Armour behaviour must not change.

Every static helper here (`AgainstChop`, `OverNeck`, `PlateOver`, the sole/carry helper, both `Through` overloads, the table-filling variant, `Clank`, the helmet knock-off check, and the damage-absorbing pass near the end) starts the same way. It asks `who.OnBody(worn: false, Worn)` to fill the shared `Worn` list and then loops over it, often after `Worn.Sort(ByOutermost)`. The `false` is correct for what these helpers mean. The trouble is the label on it. "worn: false" reads as a request for unworn gear, while the helpers plainly work only with what is on the body. As far as I can tell, the flag is about whether inactive pieces are collected too.

I'll rename the parameter on `Character.OnBody` so the name describes that choice, and keep the value `false` at every call site here. That way these call sites keep their current meaning exactly. Other options come to mind. I could invert the boolean so the call sites pass `true`, but then every caller's value would flip, and a missed one would silently change which pieces get counted. I could also split `OnBody` into two methods, but that is more churn than a naming problem calls for. Renaming and keeping `false` is the smallest change that can't alter behaviour.

Because these callers use a named argument, any call site I miss stops compiling instead of misbehaving, and that suits me. Callers that pass the flag by position aren't touched by the rename, so I still need to search the project for every `OnBody(` call. I'll check that each one's intent matches the new name, and update any doc comment on the declaration too. `PlateOver` still checks `piece.isActiveAndEnabled` on its own inside the loop, and I'm leaving that check alone. It costs nothing and doesn't depend on the parameter's name. `Clank` reads `piece.rattles` without a null check, while other helpers guard against null. That is a separate matter, and this rename neither adds nor removes it.

Outside this file, the `OnBody` declaration in `Character` has to change, along with any other callers using the old argument name. I'll also look for anything that refers to the parameter by name, such as editor tooling or reflection, though I expect there isn't any.

Since behaviour must stay the same, tests should pin down that the values are unchanged. For a character wearing a mix of active and inactive pieces, `AgainstChop`, `PlateOver`, both `Through` overloads, `Clank` and the damage pass should return what they returned before. A direct test on `OnBody` with the flag off should also confirm that only active pieces land in the list. That keeps the name and the actual filtering tied together, so they can't drift apart later.